Several gameplay scripts, including the race HUD and results script, still depend on the UnityScript.Lang and Boo.Lang.Runtime assemblies. They use them for string building, for float-to-int conversion and for array length. We want these scripts to compile as plain C# with no reference to those assemblies, so the project can drop them.

Nothing the player sees may change:
- The position and speed labels must show the same text.
- The saved PlayerPrefs keys must be unchanged, such as "Mission-" for the next level and "stars_" and "bestTime_" for the current level.
- Recorded race times must keep the same values.
- Countdown delays must stay the same length.

The HUD script builds all of its text through RuntimeServices.op_Addition, nested one call per piece. That covers the "POSITION: x / n" lap label, the speed label, every debug print except "Lose", and the PlayerPrefs keys for missions, stars and best times. It converts floats to ints with UnityBuiltins.parseInt in four places: the race start time, the elapsed race time in hundredths of a second in both CheckCrashScore and wait, and the first-place millisecond counter. Its coroutines also wrap integer literals in Convert.ToSingle before passing them to WaitForSeconds. The only reason the file imports UnityScript.Lang and Boo.Lang.Runtime is these helpers. Removing the helpers is what lets those usings go.

Each helper has a direct C# equivalent:
- op_Addition becomes the ordinary + operator, which already concatenates a string with any object.
- parseInt on a float product becomes an explicit (int) cast.
- WaitForSeconds takes an int literal as-is, because the int converts to float implicitly.

I could have added a small local helper to keep call sites looking similar. That would just rebuild the dependency under another name. Plain operators are shorter and read naturally, especially the long nested position label, which flattens into one line.

The risky spot is the "Mission-" key. The current code passes Constant_Init.LevelSelection + 1 as a single argument, so the integer sum is computed before it is joined to the string. Written naively with +, left-to-right evaluation would append the level and then a literal "1". For level 5 that gives "Mission-51" instead of "Mission-6", which would silently break level unlocking. The sum therefore needs its own parentheses everywhere it appears: in CheckCrashScore and in wait, in both the GetInt and SetInt calls.

The "stars_" and "bestTime_" keys use LevelSelection directly, so no grouping is needed there.

For the casts, Time.time is never negative, so truncation toward zero matches flooring. I still want to confirm that parseInt on a float truncated rather than rounded. The timing comment gives a concrete case: a start at 12.34 stores 1234, and a finish at 95.67 stores 9567, for a difference of 8333. That only holds if both values truncate the same way. numberOneTime * 1000 follows the same rule.

The speed label now prepends string.Empty to Constant_Init.playerCarSpeed. If that field is a float, formatting goes through ToString. Decimal digits or culture-specific separators might differ from what the runtime helper produced, so I should check the field's type and what the label showed before.

The change reaches beyond this file. Other scripts carry the same usings and need them removed:
- The waypoint layout helper names waypoints with op_Addition.
- The progress bar reads the array length through UnityScript.Lang.Extensions.get_length, which becomes .Length.
- The button responder scripts import Boo.Lang.Runtime, and any helper calls in them need the same conversion.

After that, a search for RuntimeServices, UnityBuiltins and UnityScript across the project should come back empty. Only then can the assemblies actually be removed.

A test should pin down the exact key strings for a given LevelSelection: "Mission-6", "stars_5" and "bestTime_5" for level 5. It should check the lap label text for a known position and car count. It should also verify that timeTaken comes out as 8333 for the documented start and finish times. Finally, the countdown delays should stay at 2, 2, 1 and 1 seconds, with the finish and lose holds still at 3 and 2 seconds.